Editing a news feed in the settings window changes the feed object in place. That object is the same one the news controller uses, so edits leak into the controller before they are saved. Cancelling should leave the existing feed untouched. Confirming should put the edited feed in the list in place of the old one.

Right now the edit handler passes the selected `newsFeed` to `NewsFeedWindow`. When the dialog returns true, it copies `Url` and `Name` back onto that same instance so `_newsFeeds` keeps the same object. That instance is also held by the news controller, so changing its properties changes the controller's feed in place. Depending on how the window binds `NewsFeed`, even a cancelled dialog may already have written to it. I will give the window a fresh `NewsFeed` built from `Name` and `Url`. On OK I will replace the entry at `_newsFeeds.IndexOf(newsFeed)` with the window's object, so OK means "new feed in place of the old".

If `NewsFeed` has fields beyond `Name` and `Url`, the copy drops them, and that still needs a look. Whatever saves the feeds, or the controller itself, probably needs checking so it picks up a replaced entry and does not rely on the old instance. A test should check two things: cancel leaves the original object and its values unchanged, and OK puts a different instance with the new values at the same index.